The message list query can filter by an "as of" moment, but it only keeps messages inserted at or after that moment. Notification tasks such as the payslip mailer expect the messages that are valid on a given day, the same set the message server picks. Messages queued earlier, or ones with an open validity window, are missed, so they are never processed and never get an error recorded. The filter should instead select messages valid on that day.

Right now `ZpravyList` turns `aOdKdy` into `z.vlozeno >= @vlozeno`, using `F_DateTime.DateTimeToString17` on the full timestamp. That filters on insertion time, not validity. A task that passes today's date, probably the payslip task N001, gets back only messages inserted after that exact instant. A message the payroll program queued earlier with `datum_od`/`datum_do` set to today is skipped, even though `ASZpravy.GetZpravyId` would treat it as current. I want the filter to check the validity window instead: `datum_od` on or before the day and `datum_do` on or after it. A NULL on either side means that side is open, so messages with no bounds still match.

I compare against `aOdKdy.Value.Date` so any time of day is dropped. I pass it as a date value rather than the 17-character string, because these are date columns. I use two parameter names, `den_od` and `den_do`, with the same value, since the ODBC binding is probably positional and each placeholder needs its own entry. The doc comment on `aOdKdy` has to say the new meaning, and other callers of `ZpravyList` still need a look for whether they relied on the old insertion-time meaning. A test should queue a payslip message valid only today, with the attachment missing from the archive, and run the task. It should check that the message gets the "není v archívu" error and that the notification stays active. That proves the message was actually selected.